The game-start code in RunningGame picks weapons with bare numbers: 1 for a fresh start, and 10 to 12 for the throwable variants on revive. Nobody can tell which weapon these mean, and they can quietly drift from other scripts. The checks should use named weapon identities, with behaviour unchanged.

When a game starts, RunningGame chooses the starting weapon. On revive, if LastUsedWeapon is at least 10 and below 13, it asks SetWeapon for that index minus 4. That maps a throwable variant back to its ranged weapon. Otherwise it restores the last weapon unchanged. A fresh start always asks for weapon 1. Other scripts, including AmmoPickup, DeaditeDamageHandler, WeaponIndicator and Rig, use the same indices, so I am switching all of them to the named weapon values together.

I will write the revive range as nailgun-throwable through boomstick-throwable, inclusive, and the fresh-start weapon as fists. That should match the old 10–12 range and weapon 1, but I still need to check the enum values to confirm it. I am leaving the minus-4 offset alone. It assumes the ranged and throwable entries stay exactly four apart, which is worth noting. A test should check that reviving with each throwable variant selects its ranged counterpart, and that a fresh start selects fists.